The level-select screen hardcodes level 21 as the one showing the "Galaxy Defense 2" label. If the number of levels changes, the wrong button gets that label. The special label should follow the configured level count, so adding or removing levels doesn't need a hidden code edit.

Right now the label branch checks `_iLevel == 21`. Elsewhere the class already works from `m_iNumLevel`: the drag loop walks `buttonLevel` from 0 through `m_iNumLevel` inclusive, so the last index is `m_iNumLevel`. That last slot is probably meant for the "Galaxy Defense 2" entry. The literal 21 only matches while `m_iNumLevel` happens to be 21. I'll compare against `m_iNumLevel` and keep it in step with the loop bound. I won't add a separate constant, because that would just be a second number to keep in sync. I still need to check how `m_iNumLevel` is set and that `bgsprite` and `buttonLevel` are sized to match it.

While I'm in this method I'll also fix the misspelled local `deltaOfset` to `deltaOffset`. It's a local, so the rename affects only its three uses, and the drag behaviour stays the same. A test should set `m_iNumLevel` to something other than 21 and check that the last index gets the "Galaxy Defense 2" text and index 21 does not.